When one configuration page fails to build, the options window also loses every other page that comes from the same assembly, and they simply do not appear. Only the broken page should be left out and its error logged, so the remaining pages stay usable.

Today `GetEditors` walks the types of each assembly and, for every type that implements `IConfigurationEditor` (matched by interface name), calls `CreateInstance` and adds the result. `CreateInstance` wraps any construction failure and rethrows it. That rethrow lands in the catch around the loop, so the remaining types of that assembly are never reached. One faulty editor therefore hides its healthy neighbours, and the window that sorts and lists these editors shows fewer pages with no clear reason.

I keep `CreateInstance` as it is, since other callers may rely on the rethrow. Instead I put a narrow try/catch around the single add and log with `AppLog.Write`. The outer catch stays for failures in the assembly or type scan itself. The comment on `CreateInstance` that describes the old skip has to be reworded. A test should build an assembly with two editors whose first constructor throws. It should check that the second editor is still returned and that the error is logged once.